When a receipt mixes entries that have bin locations with entries that don't, the bin allocations are assigned to the wrong base lines. This happens because the line counter in the bin loop drifts away from the earlier serial loop. The bin allocations need to line up with their actual lines so that receipts post correctly.

In this loop, lineNum only advances when an entry has a BinCodeInternalNumber. It then advances once per unit, inside the for over entry.Quantity. The comment says this loop has to match the serial loop above entry for entry, and that loop probably advances per unit for every entry, whether or not it has a bin. So any entry without a bin shifts every later bin allocation onto the wrong base line. The fix is an else branch that moves lineNum forward by the same count the bin branch would have used. Since the bin branch runs i from 0 while i < entry.Quantity, that count is the ceiling of Quantity, so I use Math.Ceiling with an int cast. I also update the comment to describe the per-unit, always-advance rule.

I still need to check that the serial loop really advances this way for entries without bins. I also need to check fractional quantities. Entries skipped by the earlier continue should not advance the counter, and they don't. A test should build a receipt with a bin-less entry followed by a binned one and assert that the binned entry's allocations carry the correct base line number. A second test should do the same with a fractional quantity.